The doc and inline comments on WindowPage are written in Russian, so contributors who do not read Russian cannot follow what EnableWin, DisableWin and DisableAndDestroyWin are for. They should be in English and say the same things, with no change to how the code behaves.

WindowPage is a small MonoBehaviour for a UI window such as a page, popup or preloader. EnableWin and DisableWin toggle gameObject.SetActive, and DisableAndDestroyWin calls DisableWin first. The summary and the per-method comments are all in Russian. They explain that visibility is the object's active state, that a hidden window stays and can be shown again, and that the destroy variant is for windows shown only once, such as FastMessage lines. I keep every one of those points and only translate, because the FastMessage example and the note that a hidden object stays are the useful parts. Rewording them or cutting them down would lose what the comments are there to say.

No logic changes, so there is nothing for a test to pin down beyond the project still compiling. Other files in this change probably get the same treatment. Whether any Russian comments are left elsewhere in the project still needs a look.